The base form class of the PriteTra UI offers too few hooks. Derived forms have nowhere to say which kind of form they are for keeping their layout and column settings. Forms that differ by a template or a mode all end up under the same class key. There is also no common way to fill choice lists and link-box filters once on first show, to ask a form whether its data may be stored or returned from its dialog, or to react when its tab is selected in the main window. Context and OnEdited also cannot be overridden.

Today the base form has a FormID and a Context, and first showing sets IsUserConfigured and calls Initialize. Settings, though, can only be keyed by the concrete class, so every variant of one class shares a single layout. I add a virtual FormType that defaults to GetType().FullName. Forms that don't override it keep the key they effectively had before. Variants can return something finer, such as the class plus a template or mode. I keep it apart from FormID, because FormID picks out one open instance, not a kind.

The other needs fit the same virtual-hook approach. LoadControlsData is called right after Initialize, inside the same one-time first-show branch. Controls therefore get their lists after the form has set itself up but before data is shown, and only once. IsValid returns true by default, so existing forms keep accepting everything. A form that refuses shows its own messages. OnActivated has the event-handler shape so that the main window can probably wire it directly when a tab becomes selected. I still need to check that caller, and whichever code stores data or closes dialogs, to make sure they actually consult these hooks. Making Context and the OnEdited event virtual lets derived forms forward them, for example to embedded controls such as an info box that opens linked objects' forms in a context.

A test should pin down several things. FormType defaults to the full type name. LoadControlsData runs exactly once, after Initialize, even when the form is shown again. IsValid is true for a plain form. An override of OnEdited's add and remove is honoured.